Starting the application under Mono on Linux is fragile. A UI culture whose name is shorter than two characters breaks language detection, and opening a help or documentation file fails, so the user only gets a "not found" log entry. Both should work as they do on Windows.

In Language(), when forceCultur is 20, the code takes CurrentUICulture.Name.Substring(0, 2). With the invariant culture the name is empty, and Substring throws. Under Mono with a minimal locale such as C or POSIX this is probably what we get. StartsWith("ru") gives the same answer for real Russian names and simply returns false otherwise, so Cultur falls back to 0. The file-opening code calls Process.Start(path) on a document. On Windows the shell resolves the handler. Under Mono that shell step probably doesn't happen, the call throws, and the catch only logs "File {0} not found". So I detect Mono through Type.GetType("Mono.Runtime") and hand the path to xdg-open, quoted because it may contain spaces. Windows keeps the existing call.

A related change elsewhere guards the template directory scan with Directory.Exists. That helps the new start-up tests, which run Program.Main with redirected directories. Tests should pin down that start-up completes under an empty or invariant UI culture and leaves Cultur at 0. A Russian culture should still give Cultur 1.